Toggling the show-center-line option does not refresh the layout data or the polyline cursor overlay right away. The display keeps the old state until some unrelated setting changes. Both should redraw as soon as the center-line option is switched on or off.

The constructor already registers observers through PropertyChangeActionTriggerFactory.CreateValueActionTrigger. They watch the pulser's mechanical settings, such as IndexOffset and SkewAngle, and the optional _beamAngleStep, and each one calls UpdateIfChanged. The class holds a _showCenterLine value, but nothing observes it. Flipping it therefore never triggers a recompute, and the display only catches up when some other watched property happens to change. The fix is to add one more value trigger on _showCenterLine that calls UpdateIfChanged, following the existing pattern rather than adding a separate event path.

_showCenterLine can be null, probably because some callers don't supply it. So the registration is guarded the same way _beamAngleStep is. The PolylineCursor overlay has the same gap and needs the same guarded observer. Because the trigger lands in _observers, it probably gets disposed along with the others. That still needs a look.

A test should toggle _showCenterLine and assert that an update fires. It should also check that construction with a null _showCenterLine still works.